The query tests set up their archive by hand. They walk up from the bin folder until they find the stubs install script, run it, and then copy picdb.dll next to a shadow-copied Query.exe. This setup should come from the shared test-archive helper, so the query fixture installs the same way as the other suites and stops doing this work itself.

Right now the one-time setup in this fixture climbs the directory tree from Bin until it finds stubs/install.sh. It then runs that script through sh, passing Bin, User and Password. After it has pushed the JPEG samples through pixin.exe, it checks whether DlgQuery's assembly location differs from Bin and, if so, copies picdb.dll there, because a shadow-copying runner would otherwise leave the DllImports unresolved. The other suites probably have to do the same thing, so this is duplicated, fragile setup.

I'll replace the script lookup and the DLL copy with a single call to TestArchive.Install(). This assumes that helper already takes care of the install script, the credentials and the picdb.dll placement. I still need to check that it really copies the DLL beside a shadow-copied assembly, and that it uses the same User and Password this fixture passes to pixin.exe. The _installed guard, the bitmap creation and the pixin loop stay the same. A test should still find the seeded Berlin, Paris and Land records when the runner shadow-copies Query.exe.